The game's static state is reset to what a fresh play would have in several places. The test helper for scenes has its own reflection-based static reset, the host helper has another, and the scene and login test classes each reset again when a test is disposed. So a run resets twice or three times, and the copies can drift apart. I want one way to start a new play, with the static fields cleared and the players reset. The full lobby start should also reset the servers. A restart should start a new play while the servers keep what they hold.

Right now `Scenes.ToLobby` calls `Player.Reset` and its own `FreshStatics` before `Host.ToLobby`. `FreshStatics` walks every non-generic type in GameCenter's assembly. It sets each static field that is neither a literal nor readonly back to its default, then runs the type initializer through a `DynamicMethod`. `Scenes.Restart` does the same pair of calls before `Program.LoadFirstScene`. Host also resets the players and the statics after `Servers.Reset`, as its comment about Unity giving each play new static fields says. `SceneTests` and `LoginTests` add a `Dispose` that resets once more, one through `Scenes.FreshStatics` and one through `Host.Fresh`. So the same work lives in at least two implementations and runs more than once per test.

I'll split Host's reset into a public `NewPlay` that does `Player.Reset` and the static reset. The servers' start and `Servers.Reset` stay in the method that calls it. `Scenes.ToLobby` then just calls `Host.ToLobby`, which probably reaches that servers-resetting path. I should check that it does, or the lobby test loses its reset. `Restart` calls `Host.NewPlay` directly, because a restart must not clear what the servers hold. That is why the new-play step needs to stand apart from the server reset. `FreshStatics` and its reflection imports go, and so do the `Dispose` methods. Every test that needs a clean state already starts through one of these entry points.

The edge case is a test that never goes through Host and relied on the previous test's `Dispose` cleaning up. Those tests need a look. A test should pin down two things. A restart still reaches the lobby within its 30-second wait and keeps the server's data. Two lobby starts in a row each see fresh GameCenter state.